The rescan flag in the Android network-check screen is a class field, yet its name carries the prefix the code uses for local variables. Anyone reading the polling logic or the rescan button handler may take it for a local and misjudge how state passes between them. It should follow the field naming used everywhere else in the class, with no change in behaviour.

The class uses a clear convention: fields start with an underscore (_UpdateLock, _WifiConnectAnimationIndex, _CurrentBasicStatus, _BasicStatusIsNew), locals start with l_ (l_ChangeStatus, l_CurrentInfo), and parameters with a_ (a_IgnoreChange). The rescan flag is declared next to _UpdateLock as a bool field, but it is named l_RescanTrigger. The rescan handler sets it when _ButtonRescan is enabled. The status update reads it, next to l_ChangeStatus and a_IgnoreChange, to decide whether an unchanged status may be skipped and whether the DNS/HTTP/HTTPS checks start, and then clears it. In that condition it looks like just another local, which hides the fact that it carries a request from the button over to the polling pass.

I am only renaming it to _RescanTrigger, the plain field form. I am not changing its type or turning it into a property, because the aim is readability and the logic stays as it is. Since the field has no access modifier it is private, so the uses that need updating are the declaration, the assignment in the rescan handler, and the read, test and reset in the update path. I still search the class for any other reference before building. Behaviour must stay the same, so a test should confirm that a rescan still forces the checks on an unchanged status and that the flag is cleared afterwards.